A factory drawn in the designer and saved can be opened and played from its .xml, but opening the .db saved with it in a fresh simulation window should also run it. Today that is not covered. The pins' parts should still go by AGV through both equipments and leave at the sink.

The designed-factory test draws a factory, sets up the AGV type and bay, saves it with SaveModel, and opens only the .xml in a MainFrame before running to the end and checking the results. The .db written next to it probably holds only the layout: floors plus the Ref tables. MainFrame's .db path is being taught to move those Ref rows into XmlDB and load the nodes by level when every loaded sim node is a Floor. So the test should Open File on both. I loop over the .xml path and its ChangeExtension(".db") sibling, each in its own `using` MainFrame, and keep the same RunToEnd, SaveData and assertions for both.

Two edge cases matter. Opening the .db may raise message boxes, so I wrap OpenModel in MainFrameTests.CloseMessageBoxes so the run does not block. Earlier tests may also leave a model in the ModelManager singleton. ClearAllData now also empties vehicle types, bays, generation scenarios and the source id, so I call it first. That way the layout-only .db starts from no open model rather than reusing leftover state.